The plan/booking detail screen in 订车管理 (plans for TC, truck bookings for PC) has no way to record which operating company (操作公司) a plan or booking belongs to. Users cannot pick it, and new records are saved without it, so later lists and reports cannot be split by company. The screen should offer an operating-company choice next to the stock fields for both kinds. A new record should start with the user's own company filled in. Editing or viewing an existing record should show its stored value, and saving should write it back.

The header of this form is made of edit controls in panel_Head, each registered through AddField with a caption and a column name held in its Tag. On save, the loop walks panel_Head.Controls. It skips untagged controls, TextBox_NO, and any control whose column the row's table lacks. It then copies each control's BaseEdit.EditValue into the row, turning empty values into DBNull and converting to decimal where the column type asks for it. Because of that, a new field mostly needs to be declared, created, registered with AddField under the OPT_CODE column, and filled with choices. The generic show and save paths should handle the rest. Its tag does not start with "V_", so it stays visible for TC as well as PC, which is what I want.

For the choices I plan to reuse the shared list setup, InitComboxList_OptComList, the same way the stock and car-type combos use InitComboxList_Stock and InitComboxList_CarType. I still need to check its exact signature. For the default, setOptCompany is called only when _OpenType is New, and only after ShowRow(m). ShowRow would otherwise overwrite the default with the empty column value. Edit, view, copy and next-leg opens keep whatever ShowRow loads from the existing row.

The save loop needs attention. For a ComboBoxEdit whose items come from a helper list, EditValue may not be the plain string I want in the column. It can also lag behind what the user typed or what setOptCompany put in. The displayed Text is the value the user actually sees, so I will read c.Text for every control except DateEdit. For DateEdit the text is a formatted date string, and I must keep EditValue there to store a real date. This changes how every header field is read, not only the new one. Plain TextEdits should behave the same. For numeric fields I need to check whether the display format adds grouping or symbols, because Convert.ToDecimal on such text would fail where it used to get a number. Empty text still becomes DBNull through the same test as before.

Other things need a look as well. The plan and booking tables need an OPT_CODE column. If a table lacks it, the Contains check skips the field silently and nothing is saved. The downstream queries and lists should read the new value. Adding the control to panel_Head may also shift the layout, so the form should get a quick visual check.

A test should open the detail screen as New for both Tc_Type.TC and Tc_Type.PC. It should fill the required fields and waybills the way the helper in the UI tests does, save, and assert that the stored row has a non-empty OPT_CODE equal to the defaulted company. A second case should change the combo to another company before saving and confirm that the chosen value is the one stored. Reopening the saved record for Edit should show that same value and should not be reset to the default. Date fields should still round-trip as dates after the switch to reading Text.